Three bugs in the retail sales screen need fixing. After the user picks an item in the goods lookup dialog, the chosen item ID is written to the wrong item-code control. The catalogue reload that should run once at least three minutes have passed is sometimes skipped, for example after an hour and two minutes. When loading fails, the progress bar stays open behind the error message.

In the branch where the lookup dialog returns OK, the code casts frm.DoiTuong to VatTuHangHoa and assigns its ID to txtMaHang.EditValue. That is probably not the item-code control the user is working with, so I'm pointing it at cmbMaHang instead. I should check elsewhere that cmbMaHang is the control whose value drives the item lookup. The reload check compares (DateTime.Now - _TimeReloadLatest).Minutes with 3. Minutes is only the minutes component of the TimeSpan, from 0 to 59. After an hour and two minutes it reads 2 and the reload is skipped. TotalMinutes measures the whole elapsed time, so it fixes this without a manual hours calculation.

In the load routine, FrmProgressBar.FinishShowProgress is called only at the end of the try. Any exception goes to the catch, which calls FrmExceptionNotifier.ShowAndLog and leaves the bar open. I'm calling FinishShowProgress in the catch before the notifier so the error dialog isn't hidden behind the bar. A finally block would be an option too, but it would close the bar only after the error dialog is dismissed, so closing it in both places is simpler. Tests should cover an elapsed time of 62 minutes triggering the reload and 2 minutes not triggering it, and a failing load leaving no progress bar open.